The helper code in Common uses vague local names that make it hard to follow: a second purchase id is just called "iapId2", the number of owned gold-priced store items is called "index", and the stored character-touch counter is called "num". Anyone changing the analytics events or the purchase helper has to work out what each variable means first. The locals should be renamed so their purpose is clear when read. Nothing else should change: the same purchase lookup, the same analytics events with the same values and thresholds, and the same saved counter.

In IsInAppPurchased, the second id passed to WJUtils.IsInAppPurchased is only filled in when checkAll is true, and it comes from the "Else"/"UnlockAll" store template, so I am renaming it unlockAllIapId. In the Umeng event switch, the decorateBuy case counts StoreTemplate entries whose PaymentTypes is "TorvilorGold" and that the player owns, then reports that count when it is between 1 and 18 inclusive. Calling it "index" wrongly suggests a position, so it becomes ownedGoldItemCount. The touchChr case reads "touchChrCount" from UserData, adds one, reports at 1 through 5, 10, 20, 30 and 50, and saves the new value only while it is at most 50. I am calling that value touchCount.

This is a rename only. Every comparison, bound, event name, payload and UserData key stays the same. I am leaving the long chain of equality checks in touchChr as it is, because replacing it with a set or array lookup would be a logic change. Those belong in a separate change. In C#, locals declared directly in case sections share one scope across the whole switch block. So the new names need a check against every other case in that switch, so they cannot clash with a local declared elsewhere.

Other classes are getting the same kind of cleanup, such as GameRating and EvaluatePanel, so the naming should stay consistent with theirs. A test should confirm behaviour is unchanged. For decorateBuy, an event fires for owned-gold counts of 1 and 18 and none fires for 0 or 19. For touchChr, events fire exactly at the listed counts, and the stored counter stops advancing once it would go past 50. The purchase helper should also still pass the unlock-all id only when checkAll is true.